ModifyRange on a Perlin profile does not land the sampled range on the requested minimum and maximum. This happens whenever the profile already carries a value offset, or has been rescaled before. Callers expect GetSampledRange() afterwards to match the asked (min, max) exactly.

Right now ModifyRange reads the current sampled range and overwrites altValueOffset with minValue minus the old low end. It then overwrites altScale with the ratio of the asked width to the sampled width. Both values are treated as absolute, but the sampled range already includes the existing altScale and altValueOffset, so assigning them fresh throws that earlier state away. The offset is also computed from the range before rescaling. Since the scale applies before the offset, scaling moves the low end again and the offset misses.

I'll make both adjustments relative. I multiply altScale by the width ratio, then sample the range again and add whatever shift puts its low end on minValue. A zero-width range leaves the scale alone and still shifts the low end. The test should give a generated profile a nonzero valueOffset, call ModifyRange(2, 6), and check that both ends of GetSampledRange() come out at 2 and 6.